The test helpers hard-code both where the stories data file lives and how to tell that a list has finished loading. Each helper repeats these details separately. They should come from one shared place, so that the server setup and the loaded-list checks stay consistent across the tests.

Right now StartServer builds the data path itself by combining AppContext.BaseDirectory with "stories.json" and passes it to the Server constructor. The list helper waits through Phone.WaitUntil with an inline lambda. That lambda checks on the UI thread, via Phone.Invoke, that the list is not refreshing and that Phone.Rows(list) has at least one row. Other tests probably need the same path and the same wait, and copies of these details tend to drift. So I'll have Server expose the default file as Server.DataFile and give Phone a WaitUntilLoaded(list, description) helper. StartServer and the list helper will call those instead.

The new helper must keep the current meaning exactly. It still needs to run the check through Invoke, treat a refreshing list as not loaded, require a nonzero row count, and pass along the "a loaded list" description for timeout messages. I still need to check whether other callers build the path or repeat the wait themselves, and switch them over too. A test should confirm that a launched app reaches a populated list without flakiness when a refresh is still in progress.